When the app server session is lost and the bridge reconnects, the old WCF channel is left open. Replaced channels should be torn down on reconnect. A close of a faulted channel should also not throw. That way repeated reconnects don't leak channels or surface spurious errors.

On reconnect, the method that stores g_valueA and g_valueB simply overwrites `com` with a new ServiceWrapper channel. The previous channel, likely faulted after a host restart, is never closed or aborted. The teardown path also calls channel.Close() directly, and Close on a channel whose connection has gone can throw a CommunicationException or a TimeoutException. I'll abort the old `com`, cast to IClientChannel, before replacing it. Abort suits a lost channel better than Close, which would try a graceful shutdown against a dead server. In teardown I'll wrap Close and fall back to Abort on those two exceptions rather than letting them escape.

The existing test LostSessionReconnectsAndReplaysTheLogin should pin this down. After Login it grabs the private `com` field through reflection, since the adapter exposes no accessor. After RestartHost and a successful EjecutarSQL that replays the login, it asserts that the captured channel's State is CommunicationState.Closed.